The Java-millisecond-to-DateTime conversion in Helper keeps a throwaway local variable that is assigned and then returned on the next line. It is pointless clutter in a small utility. The method should return the converted local time directly, and its behaviour must stay exactly the same.

The conversion method builds the Unix epoch as a UTC DateTime. It adds a TimeSpan of javaMS*10000 ticks, since one millisecond is 10000 ticks, and converts the result with ToLocalTime(). That value goes into dt2, which is returned straight away. dt2 is never used for anything else, so the line is only noise. I fold the expression into the return statement and keep the existing Chinese comment that explains the epoch offset. I also keep the `dt` epoch variable, because it holds the epoch and carries its own comment.

Behaviour does not change. The same arithmetic runs and the same ToLocalTime conversion happens, so overflow for very large javaMS values and the local-time shift are exactly as before. No callers need updating. If there is a test, it only needs to confirm that a known input still gives the same result, for example 1000 giving one second after the epoch in local time.